The tab bar control picks each tab button's direction, and reads the saved tab bar position from `Workspace.TabbarMode`, using bare integers like 0, 1, 2 and 3. These numbers mean different things in different places. For the saved setting, 0 means bottom and 1 means top. For a button's direction, 0 means top and 1 means bottom. That makes the code hard to read and easy to break when someone edits it. The checks and calls should use the existing named mode values so each branch says what it means. Every layout must behave exactly as it does today.

The control has two places that set button direction. The first is the per-button setup near the top, which branches on the `tabbarMode` field. The second is `InitTabbarModeBySetting`, along with the later block that re-lays the buttons when the mode changes. In every branch the code calls `ChangeDirection` with a literal 0, 1, 2 or 3. `InitTabbarModeBySetting` also compares `Workspace.TabbarMode` against literals 0 to 5. Inside each branch it already assigns `tabbarMode` from a named `TabbarModeType` member. So the condition is a bare number, while the body uses the name.

The real hazard is that the two number schemes disagree. In the settings check, 1 leads to Horizontal_Top and 0 leads to Horizontal_Bottom. In the direction calls, the top branch passes 0 and the bottom branch passes 1. Someone reading the code could easily "fix" one to match the other and flip the tabs. The same goes for the vertical-with-horizontal-text modes. They pass 1, which is the same direction the bottom mode uses, and that choice is deliberate but invisible. Named values make both schemes readable.

I will replace each settings comparison with the matching `(int)TabbarModeType` member, the same one the branch body already assigns. I will replace each direction literal with `(int)PButton.ButtonModeType`. Here 0 becomes Horizontal_Top, 1 becomes Horizontal_Bottom, 2 becomes Vertical_Left and 3 becomes Vertical_Right. I keep the int casts rather than changing `ChangeDirection` to take the enum type, or changing `Workspace.TabbarMode` and `tabbarMode` to enum types. `tabbarMode` is already compared as an int through casts, and `Workspace.TabbarMode` is probably persisted or read by other code. Changing those signatures would spread the change into other files for no behaviour gain. Keeping everything inside this control keeps the change to naming only.

This is only behaviour-preserving if the enum values line up with the literals they replace. I still need to check the definitions. `TabbarModeType` must have Horizontal_Bottom as 0, Horizontal_Top as 1, Vertical_Left_HorText as 2, Vertical_Left_VerText as 3, Vertical_Right_HorText as 4 and Vertical_Right_VerText as 5. `PButton.ButtonModeType` must have Horizontal_Top as 0, Horizontal_Bottom as 1, Vertical_Left as 2 and Vertical_Right as 3. If any member differs, the saved setting would map to a different layout, or buttons would render in the wrong direction. In that case I would have to stop and reconsider, not silently change behaviour. I also need to confirm `ButtonModeType` is reachable as a nested type of `PButton` from this namespace.

Several edge cases need care. The combined branch, Vertical_Left_HorText or Vertical_Right_HorText, must still give Horizontal_Bottom. The else-if chain must keep its current order. If `Workspace.TabbarMode` holds a value outside 0 to 5, no branch matches, and that stays true because the set of values tested does not change. I am not touching positions, widths, docking or the `GetLocationOfButton_Hor` and `GetLocationOfButton_Ver` calls.

A test should cover each of the six `Workspace.TabbarMode` values through `InitTabbarModeBySetting`. For each one it should check the resulting `tabbarMode` and `Dock`, and the direction every tab button ends up with. The expected values should be the current behaviour: top setting gives top-direction buttons, bottom gives bottom, the VerText modes give Vertical_Left or Vertical_Right, and the HorText modes give Horizontal_Bottom. A separate case should create a button under each `tabbarMode` and check the same mapping. That covers both places that set direction.